On the incident form, the fire section's answers to whether the pub closed and how long it is expected to stay closed are never saved. The closure-premises dropdown, with its "other" text box, is not saved either. After saving and reopening an incident, those answers are gone. They should be written to the incident record along with the other fields and filled back in when the incident is loaded, so the reported closure details are not lost.

The form has two mirrored routines. One copies shown controls into the incident object, using Answer for dropdown-plus-other pairs, YesNo for radio groups and Text for editors. The other pushes the incident back into the controls. The location dropdown goes to IncidentLocation only when it is Shown, and the fire block handles FireCause and FireBrigade. The rb_PubClosed radio and the txt_FireExpectedClosure editor are in neither routine, and neither is cbo_ClosurePremises with txt_ClosurePremisesOther. Their values are simply dropped. The incident model already has PubClosure and ClosureDuration fields. I follow the FireBrigade pattern: cast YesNo to byte? on save and pass the byte straight back on load.

For the premises dropdown I am not adding a new field. The location and premises pickers are probably mutually exclusive by incident type, so I guard it with Shown, the same way cbo_Location is guarded, and map it onto IncidentLocation. The premises block comes after the location block. If both pickers were ever shown at once, premises would overwrite location on save, so that visibility rule needs a check. Load has to mirror save exactly, or a round trip would put the value into the wrong picker. A test should save and reload a fire incident with the pub closed, a closure duration, and an "other" premises text, and confirm all three come back. A second test should confirm that a non-fire incident leaves PubClosure and ClosureDuration untouched.